In the wedding edition, fuzzy search on the door-city process screens handles portrait mode inside the wedding-dress branch, using its own column set: [男/家姓名], [女/宝姓名], [男/家电话], then 女宾电话 and 接单人. This mixes portrait-style and wedding-style columns and duplicates logic that the later branches probably already cover. Wedding-edition users in portrait mode, with the dress checkbox unticked, should get the same search as other portrait searches. Every screen with this query builder should behave the same way.

Today the dress branch runs when chkDressVersion is ticked or the logged-in business type is 婚纱版. Inside it, a non-empty query gets the 男宾/女宾 columns when the checkbox is ticked or IsPortrait is false. Otherwise, meaning wedding edition in portrait mode with the checkbox unticked, it builds a second clause from the portrait columns. That clause still matches on 女宾电话, which looks out of place among [男/家…] and [女/宝…] columns and may not exist in the portrait view. The cause is that the outer condition claims the portrait case for the dress branch, so the chain never reaches any later, portrait-aware branch.

I'll tighten the outer condition to chkDressVersion.Checked or (婚纱版 and not IsPortrait). The inner check then only needs the query to be non-empty, and the special portrait clause goes away. I prefer this to correcting the column list in place, because the dress branch would keep owning a case it shouldn't. The wedding-edition portrait case now falls through to the 儿童版 check and whatever follows. I still need to confirm which later branch picks it up and that its columns suit wedding portrait data. One difference: with an empty query, the dress branch used to add nothing in the portrait case, while later branches will now run. I should check they add no unconditional filter.

The same pattern appears in several sibling forms, so each needs the identical edit, including the one that builds its clause over several concatenated lines. A test should pin down the WHERE fragment for four cases: dress checkbox ticked; wedding edition, not portrait; wedding edition in portrait mode; and an empty query in each. The portrait case should produce the same clause as the non-wedding portrait path.